When I use «Подключиться...» to switch the open window to a different project, the catalog keeps showing the previous project's products. After reconnecting, the catalog and the current client order should reflect the newly connected project, so nobody works against the wrong database by mistake.

In EnsureCatalogAreaInitialized, each call re-runs Initialize on UnprocessedRecordsBox and UnusedRecordsBox with the current _project. It also records _catalogAreaProject and clears the current client order. Then it returns early once _catalogAreaInitialized is set. ProductsBox and CurrentClientOrderContentBox are probably set up only on that first pass, so after a reconnect they still hold the old project and show its catalog. The cached _catalogPointsOfSales and _retailPointOfSale also belong to the old project and would leak across.

I won't call Initialize on those two boxes again, since it probably rebuilds columns and menu items and would duplicate them. Instead I give the control class a settable Project that only swaps the project reference, and I assign it before the early return. I also null out both points-of-sale caches so they reload for the new project. I still need to check that CurrentClientOrderContentBox accepts the same property. The comment on the method should describe the reconnect behaviour too. A test should connect to project A, then reconnect through ReloginButton_Click to B and back to A, and check that ProductsBox lists only that project's product each time.